Some of the test comments in this test file open with labels such as "J9:", "J10:", "J11:", "J12:" and "J13:". These tags point at nothing a reader can look up, so they add noise and may confuse future maintainers. Each comment should instead begin directly with the behaviour its test covers. The descriptions themselves should stay as they are.

Four comment blocks in this test file open with short labels: "J9:" and "J10:" above the first-touch rope test, then "J11:" on the diamond and score-lane test, "J12:" on the game-over test and "J13:" on the recorded-round ghost test. The prose after each label already says what the test checks: loading GameScene through ScenesManager, throwing the rope at the nearest obstacle, diamonds adding DIAMONS_FOR_LEVEL, saving best score and games played, and the ghost replay. So I drop only the label prefix and leave the rest of each sentence alone.

I keep the wording of each description, and the first letter after each label is already a capital, so nothing else needs fixing. I considered keeping the labels and explaining them somewhere else, but that would add a list to maintain with no real use. Only comments change, so test behaviour and assertions stay the same, and no new test is needed. Other files are changing alongside this one. They probably carry the same kind of labels, and I still need to check them so the style stays consistent across the project.